Closing the choice screen can throw when some choice buttons never ran their pop animation, because their tween slots are still null. Choice labels and the form's error text can also be missed when they sit on inactive objects. Both screens should work from a fresh start.

The close path of ChoiceScreen kills chronoTween and then calls Kill on every entry in popButtonTweens. The existing comment admits that slots for buttons that never animated stay null, so the loop only works if an earlier open filled every slot. On a first run, or when fewer buttons animate, it probably throws a null reference before the click sound plays and the screen closes. A null-conditional Kill skips the empty slots. That is simpler than filling the array with placeholder tweens, and it keeps the rest of the close logic where it is.

Separately, GetComponentInChildren without includeInactive skips inactive children. If a button's label or the error panel's text is inactive when looked up, the result is null and setting enableAutoSizing or reading the colour fails. I pass true in both ChoiceScreen and FormScreen. Tests should open the choice screen, wait, click a choice on a fresh game, and check that the screen closes without errors.